With token security on, a caller holding another tenant's token can overwrite or delete a record that belongs to a different tenant just by sending its id to the generic Update or Delete endpoints. Those calls should answer NotFound and leave the record untouched, the same as for an id that does not exist.

Today the generic Update hands the posted item straight to dbcontext.UpdateAsync, and Delete builds an empty T with the id and calls RemoveAsync. Neither consults tokenInfo, so the tenant scoping that reads already apply does not reach writes. When UseTokenSecurity is set, I plan to look the record up first with dbcontext.FirstAsync<T> filtered by the id and tokenInfo, and return NotFound if nothing comes back. I prefer a lookup over trusting tenant fields in the body, because the body can claim any IsletmeId. Returning NotFound rather than Forbidden keeps the answer the same as for an unknown id. Update should also run ControlHasLangId when UseLangFilter is on, before that check.

In the lang-filtered branch of the list method, Filters.Add throws if Filters is null or already holds a "LangId" key. I will initialise Filters with ??= and assign through the indexer instead. The test should show that a second tenant's Put, even one carrying its own tenant ids in the body, and its Delete both return NotFound. It should also show that the row still reads "Cetvel", and that the owner's delete still succeeds afterwards.